Methods in the Geometry2 namespace that center a shape on its extent still call the extent's MinX, MinY, Width and Height as methods. These are now exposed as properties, so those methods no longer compile. They need to build again and center exactly as before.

Two methods recompute the extent and then find its center as MinX plus half the Width, and MinY plus half the Height. One calls RecalculateExtent(false) and repositions to that center plus the offset. The other calls RecalculateExtent(true), builds a center Vector and stores the offset so later recalculations reapply it. The only fault is the call syntax: the extent type now gives these values as read-only members, not methods. I could add method wrappers back onto the extent type, but that would leave two ways to read the same value. It is cleaner to read the properties directly. The arithmetic and the order of calls stay the same, so the centering result should not change.

Related code is also being adjusted so that CurveSet references say Geometry.CurveSet explicitly. That is probably to avoid a name clash, and it is worth a check that every call site still resolves. Some of the Count call sites being changed alongside this look unusual and probably need a look to confirm they compile. A test should pin the computed center for a known extent, with and without an offset. It should also confirm that the offset is applied once, not added onto the previous one.